The dashboard code no longer builds against the current SEQUEL component library. It refers to enumeration members that the library does not expose under those names: the connection mode, the object types for scripts, client reports and dashboards, and the IFS dialog flags. It also creates new, still-unnamed objects through a call form the collection does not accept. The dashboard must compile again and behave as it does today: repository versus host browsing, script redirection, client-report checks, and the open/save dialogs. This is part of the same effort under way in the other forms.

Right now the dashboard class talks to the SEQUEL library with member names that the library's enumerations do not define under those spellings. Repository mode is checked as enum_mode.Mode_REP in two places. One is the constructor, which tells DashboardController once whether the connection is in repository mode. The other is the browse event handler, which picks between the repository and host browse routines. Object types are compared as Object_SCRIPTS and Object_CLIENTREPORT, and dashboards are created with Object_DASHBOARD. The IFS dialogs are set up with dfLoad plus dfDocument. None of these resolve, so the class does not compile, and nothing downstream can be trusted until it does.

The fix is to use the library's own names. The modes become enum_mode.repository, next to host. The object types become script, ClientReport and Dashboard. This fits the spelling the other forms are moving to, such as View, HostReport, ClientTable and Table. VB is case-insensitive, so the Repository spelling in one of those forms refers to the same member. I could wrap the library in a local shim enum that maps the old names, but that only adds a second vocabulary to keep in sync. Changing the call sites directly is smaller and matches what the rest of the project is doing.

The dialog flags need more thought than a rename, because there is no member that is obviously dfLoad renamed. The three places that open the repository IFS dialog are the browse routine and the two dialogs near lines 749 and 799. They all want the user to pick an object that already exists, presented centred over the dashboard. IFSdlgFileMustExist plus IFSdlgCenterDialog is probably the closest expression of that in the current IFSdlgFlags set. I'll use the same pair in all three so they keep behaving alike. I still need to check the library's flag documentation to confirm nothing that dfDocument implied, such as the document-type filtering, is lost. The FilterLabelText and filter settings elsewhere on the dialog probably still cover that.

SEQUELobjects.Add was called with no arguments in three places. These are the new-dashboard path with a public-authority copy, the web link path, and the save-as path when library, file name or path differ. In the new-dashboard path, the object has no name until CreateGALRINOR succeeds, and the name, library and text are set afterwards. The collection now needs at least a library and a name. Passing two empty strings keeps the same meaning of an object with no identity yet. I would rather not invent a placeholder name, because CreateUniqueName or CreateGALRINOR is what fills it in later. The three-argument calls that pass library, name and Dashboard stay as they are, apart from the enum name.

Edge cases are mostly about whether behaviour holds, not new logic. A script still has to be redirected to its underlying view, inherit its option file and application settings, go to recents, and be dropped from the collection. A client report still has to consult AllowClientReport, where an empty string means it is allowed. I should check that Add("", "") does not key the collection on an empty name in a way that would collide if two unnamed objects exist together. The old no-argument call probably had the same exposure, but it's worth a look.

A test should build the class against the current library. It should then confirm that a repository-mode connection makes the controller start in repository mode and routes browse requests to the repository routine, while host mode goes to the host routine. It should also confirm that opening a script shows its view, that a refused client report reports its reason, and that new and save-as dashboards end up with the name that CreateGALRINOR assigns.